When a project has unsaved edits and the save fails, the run step still goes ahead and runs the check against the stale file on disk. If saving does not succeed, the run should stop. The project open and save dialogs should also be released properly after use.

Right now the run handler saves first when cKS_MODEL.Flag_Edit() is set. It calls _ctrl.Hyoji_DGV2File, which catches errors and shows a message box. Then it calls _ctrl.RunSCT no matter how the save went. Until now a write failure in Bufs2File was only logged to the console, so nobody could tell. Now that the file layer passes on an IOException and the controller reports it and returns "", a failed save no longer clears the edit flag. The easiest check is to look at Flag_Edit() again after the save and return if it is still set. That avoids changing the save method's signature or reading its returned title string, which is "" on several different error paths.

Separately, the open and save handlers create an OpenFileDialog or SaveFileDialog and never dispose it. I am wrapping each in using so the dialog is released even if the body throws. A test should check that a failed save leaves the run unexecuted and the edit flag still set. It should also confirm that a successful save still goes on to RunSCT.